Several test classes each keep their own copy of a small helper that reads the current orbs off a weave controller. The copies differ in signature: one takes no argument and reads the player's controller, the others take a controller. This duplication makes the helpers drift apart and forces every new test class to redefine them. The orb-key tests should use the same helper as the rest of the suite, with no change to what they assert. The key-label test data should also be trimmed along with the wider cleanup of the test suite.

The orb-key test class currently defines a private, parameterless `Orbs()`. It builds an array by ranging over `Weave.OrbCount` and mapping through `Weave.GetOrb`. Here `Weave` is the static property on `CastTests` that fetches the `WeaveController` from `Game.player`. Other test classes do the same thing with a parameterised `Orbs(WeaveController w)`: the orb-and-bolt tests have one, and so do the networking tests. Each copy is private. A test class that needs the helper has to write it again, and the signatures already disagree.

I want a single definition living next to `Weave` in `CastTests`, exposed to the other classes through their `using static` imports. I'm choosing the form that takes a controller over the parameterless form, because the networking tests hold a local `weave` and call `Orbs(weave)` on it after remote state is applied. A parameterless version could not serve them. In this file every call becomes `Orbs(Weave)`. That reads a little more verbosely, but it keeps one signature for the whole suite.

Behaviour has to stay identical. The old helper evaluated `Weave` on every call, so it always looked at whatever body the player had at that moment. The same holds when `Weave` is passed as the argument at each call site, because the property is re-read per call. This matters in the first test, which respawns mid-test with `Host.Spawn(Host.WeaveKit[0], Host.WeaveKit[2])` and then asserts the orbs are empty. The assertion must read the new body's controller, not a stale one, and passing `Weave` at each call does exactly that. None of the expected arrays or the sequence of taps and runs change.

The orb-and-bolt class needs more than deleting its copy. It also had a private `Weave(CharacterBody)` method, which would sit awkwardly beside the imported `Weave` property. So that method goes too, and its callers switch to the property after spawning. In this file, `Weave` was not yet resolving to the `CastTests` property, so a `using static` import of `CastTests` is needed here. However, once the helper is gone, the `System.Linq` usage in this file may be unused. I'll check whether anything else in the file still needs it before tidying the usings.

I'm also trimming the `KeyLabelsAreShort` data. The case `"E + LeftControl"` → `"LCtrl+E"` checks modifier-plus-key joining. The three-part case `"E + LeftControl + RightAlt"` → `"RAlt+LCtrl+E"` exercises the same joining and adds modifier ordering, so it stays and the two-part case goes. I'm also dropping `"Mouse3"` → `"M4"`. That one is the only mouse entry in this theory, so removing it costs real coverage of mouse-button labels. I should look at whether mouse labels are exercised anywhere else before settling on this. The remaining cases still cover digits, keypad, punctuation, function keys and a multi-modifier combination.

For verification, the existing facts in this file are the test. They should pass unchanged with the shared helper, and their assertions must not be loosened. The key checks are these:
- the empty result after tapping the slot button before any orb key;
- the latched press-and-release counting once and rotating the oldest orb out;
- the gamepad slot-button toggle;
- the blocked-input cases that stay empty until a passthrough is set;
- the empty result after the respawn.

Together these pin down that the shared helper reads the current player's controller in the same order as before.